In the stock receive audit trail, changes to a detail line's quantity are logged as a plain decimal. They are not treated as a quantity, so they may not follow the configured quantity decimal places and display. Other stock documents such as write-off and UOM conversion have the same problem with their quantity columns. Quantity changes should be recorded and shown consistently as quantities across all these documents.

The stock receive detail column map registers "Qty" with ColumnType.Decimal. UnitCost beside it already uses ColumnType.Money. So the audit trail can format cost by its own rule while quantity is formatted as a generic decimal. It probably ignores the user's quantity decimal setting, which makes old and new values look odd or inconsistent in the audit log. The fix is to tag "Qty" with ColumnType.Quantity. The audit trail already uses that type elsewhere, for example for the item UOM Volume column. I prefer this over formatting the value by hand in the receive form, because the column type is where the audit trail decides how values are rendered.

The same mismatch exists in stock write-off, which uses Number for Qty, and in UOM conversion, which uses Float for FromQty and ToQty. Those need the same treatment so every stock document logs quantities the same way. A test should edit a receive line's quantity and check that the audit entry shows old and new values with the quantity format string, not the money or raw decimal format. It should also check that unchanged quantities still produce no entry.